The test-scene setup for the LIVE broadcast window is written in two places. The path that fills the live window's two recommendation cards probably never gives the subscribe window its LeftBottomAnchor. One place should prepare both, with exactly two cards and no duplicate wiring.

Today LivePrefabs builds a bare RectTransform GameObject named LeftBottomAnchor under the subscribe window. It then instantiates HotRecommedSubItem from Resources twice into hotRecommedItems. Separately, the marquee setup loads LiveBroadcastWindow again and adds its own two slots through Slots<HotRecommedSubItem>, but it adds no anchor. If both ran, the list would probably hold four cards. If only the marquee path runs, the anchor is probably missing. I'll have the marquee setup call LivePrefabs instead of repeating the work. LivePrefabs will use the shared Slots helper for the cards and the Part helper for the anchor, so it creates objects the same way the rest of the scene code does.

Part and Sprites currently sit in the marquee file. I'm moving them beside the toast setup and using them in the user-center, splash logo and list-button code too. I still need to check that nothing else calls LivePrefabs, or the cards would double again. I also need to check that Slots loads the same HotRecommedSubItem prefab the old loop did. A test should pin down that hotRecommedItems holds exactly two items after setup, and that the subscribe window has one LeftBottomAnchor child with a RectTransform.